The rich text image element that handles inline images in our HTML text is hard to read and maintain. Its locals carry meaningless names such as num1 to num6, str, width1 and height2, and the code is full of redundant casts to object, HtmlImage, GObject, Texture, float and Func. Anyone touching the sizing or auto-size logic has to decode what each value means first. I want the class cleaned up so that its intent is obvious, with no change at all to how images are loaded, sized, laid out or clicked. The parser extension needs the same tidy-up.

The element's setup reads a width and height from a texture supplied by the page context, or from a package item resolved from the src attribute. It then reads the width and height attributes with those values as defaults. It turns on auto-sizing only for http sources whose resulting width and height are both zero. When auto-sizing is off, it applies the attribute size, with a 5 by 10 placeholder for zero values. The download handler scales a too-wide texture down to the owner's width, keeping the aspect ratio. Otherwise it uses the texture's native size. It asks the text field to relayout only if the whole-pixel size changed and an update is pending. None of that logic is wrong. What hurts is that it hides behind names like num3, num5 and height1, and behind casts that the compiler already handles implicitly.

The plan is to rename without restructuring. The texture or package dimensions become sourceWidth and sourceHeight, and the attribute-derived values become elementWidth and elementHeight. The src string becomes src. In the download handler I use oldWidth and oldHeight for the loader size captured before resizing, newWidth and newHeight for the target, aspect for the ratio, and appliedWidth and appliedHeight for the size read back after the style is applied. I considered pulling the repeated width and height attribute reads into a helper, or merging the two blocks that read them. But that changes control flow, and this pass should be purely mechanical. The two elementWidth declarations sit in sibling blocks, the else branch and the not-auto-size branch, so reusing the name does not clash.

For the casts, the upcasts to HtmlImage and GObject, the Texture casts before reading width and height from a Texture2D, and the Func casts around the Select lambdas are all implicit or inferred. The int-to-float casts going into SetSize and the loader's width and height are also implicit. So is the int width compared against the float owner width, which promotes the same way. The only float casts I keep are inside the aspect ratio. At least one operand there must stay explicitly float, or the division becomes integer division and the scaled height is wrong. Removing the object casts on the HotLog.Debug argument and on the context passed to BubbleEvent still needs a look. If either method has a more specific overload, such as one taking a string, dropping the cast could change which overload is picked.

The same cleanup goes into the parser extension. That means the cast when installing HtmlParserExtension as HtmlParser.inst, the IHtmlObject casts on each new html object, and the null initialiser. I also rename flag to fromPool there, because that is what it records, and it feeds the check that disposes a pooled object whose display object is already disposed.

The edge cases are about keeping behaviour identical. The auto-size condition must still require both dimensions to be zero. The placeholder must still be 5 by 10. The _needUpdate flag must still be cleared while the url is assigned and set again afterwards. The relayout test must keep its precedence, returning when no update is pending or when both whole-pixel dimensions are unchanged.

Tests should pin down that existing behaviour. An http image with no size attributes and no package size auto-sizes. A 1200x600 texture in a 400-wide owner ends up 400x200. A narrower texture keeps its native size. A zero-size non-http image gets the 5 by 10 placeholder. UpdateElements is called only when the applied size differs from the old one. The parser should still reuse pooled objects and retry creation when a pooled display object is disposed.